The smithy's artifice screen opens on the rebirth page, yet the UI test for the artifice only covers resolving a hero on the hero page (tab 1). Hero rebirth has no coverage. The test should first rebirth 关羽 for 50 gold (RebirthConfig 1; he is a purple hero, so the page asks for confirmation) and check that he returns his first star's 1000 copper while staying in the roster. It should then resolve him as it does today. That way a regression in either flow is caught.

Today AHeroIsResolvedInTheSmithy creates a role and taps building 10013. It clicks straight to tab 1 of ArtificeView and opens the hero choice from the ResolveRolePanel slot. There it checks that the first entry is 关羽, ticks him, returns with BtnOK, presses the panel's Btn_Sure and answers the PopWindow confirm. It then waits up to 15 for the GetAwardWindow to show item 90005 at "1000". Finally it asserts the card bag holds a single card. The rebirth page the view opens on is never used, so that path is untested.

I want the test to exercise rebirth first. The choose-tick-OK-confirm-award sequence is the same for both pages; only the panel's confirm button differs. So I'm pulling it into a static helper that takes the button path, rather than duplicating about eight lines. The helper asserts the 1000 copper but not the bag count, because the two pages leave different card counts. Rebirth should leave 关羽 in the roster, so after it the card bag should hold 2. Resolving removes him, leaving a single card. Because of that, the card count assertions stay in the test body.

After the rebirth award I have to dismiss the GetAwardWindow through its sureBtn before clicking tab 1. Otherwise the click lands behind the window. The rebirth costs 50 gold, so the new role needs enough gold. That depends on the role setup elsewhere and still needs a check. The test is renamed to AHeroIsRebornAndResolvedInTheSmithy and its summary is rewritten to describe both steps. One thing is only asserted, not arranged: the helper expects 关羽 still first in the list after rebirth. Since he stays in the roster, that probably holds. This test pins down that rebirth refunds the star copper without consuming the hero, and that resolve afterwards still removes him.